The thumbnail strip in pixmicsmanager does not respond to touch. Drags, swipes and pinches do nothing, because the manager never hooks into FingerGestures when it is enabled. Dragging, swiping and pinching should move and scale the strip as intended. The handlers should be released when the manager is disabled, so they do not pile up or fire on an inactive object.

There is a second bug. When a thumbnail is scrolled past the last slot, it should wrap to just below the first slot, offset by the same distance it overshot. Today it lands in the wrong place whenever the positions are not both below zero.

OnEnable and OnDisable in pixmicsmanager are empty. The FingerGestures_* handlers for drag begin/move/end, swipe and pinch begin/move/end therefore never run. The fix is to add each handler to its FingerGestures event in OnEnable and remove it in OnDisable. Doing this in the enable/disable pair, rather than in Start, keeps one subscription per enable and stops static events from holding a disabled or destroyed object. OnTap is also defined. I am not wiring it here, and whether it is meant to receive taps still needs a look. gameManagerScript subscribes in the same OnEnable/OnDisable style, so this matches the project's convention.

The wrap-around happens in two places, once in the flip logic and once in the later scroll code. When a thumb's y drops below flipEndPos.y, the code computes the overshoot as Mathf.Abs(y) minus Mathf.Abs(flipEndPos.y) and then places the thumb at flipStartPos.y minus that overshoot. The existing comment already admits this is only right while both heights are below zero. If flipEndPos.y is positive, or the thumb crosses zero, the absolute values give a wrong magnitude or sign and the thumb jumps. The condition has already established that y is less than flipEndPos.y, so the overshoot is simply flipEndPos.y minus y, which is positive. I will use that in both places so they stay consistent, and update the comment to describe the intended behaviour.

A test should put flipEndPos above zero, for example, and push a thumb some distance below it. The thumb should end up exactly that distance below flipStartPos. The same check should hold when both heights are negative and when the thumb crosses zero. A second test should enable and disable the manager repeatedly and confirm each gesture calls its handler exactly once.